The colour resolution dialog cannot be opened or edited in the Visual Studio forms designer. Its InitializeComponent builds the five colour-depth radio buttons (none, 1bpp, 4bpp, 8bpp, 8bpp grey) in a loop over arrays of controls, names and captions. The designer cannot read that code, so the group box shows up empty or fails to load, and anyone who touches the layout has to edit it by hand. I want this dialog's setup written in the form the designer understands. It should look and behave exactly as it does now: same captions, positions, tab order, tags and default choice.

Today the groupBox1 section of InitializeComponent declares three parallel arrays: the radio fields, their names, and their Japanese captions. It then loops over them. Each radio gets Location (10, 18 + i*22), Size (180, 18), its name, TabIndex i, Tag i.ToString(), its caption, UseVisualStyleBackColor, and the radio_CheckedChanged handler, and is added to groupBox1. After the loop, rdo_none is checked. At runtime this works. The forms designer, though, only understands plain assignment statements and method calls in InitializeComponent. It does not run loops or index arrays, so it cannot rebuild these five controls. That is why the dialog cannot be edited visually.

The fix is to unroll the loop into what the designer would write itself. groupBox1.Controls.Add is called once for each radio, in the same order as before, so z-order and child order do not change. Each radio then gets its own commented block with literal values. The computed positions work out to y = 18, 40, 62, 84 and 106, all at x = 10. TabIndex runs 0 to 4 and the Tag strings run "0" to "4", in the same order, so the handler's reading of Tag still gives the same index for each choice. I am not putting the tag or caption values into constants or a helper. Any helper would bring back exactly the kind of code the designer refuses. The duplication is the price of designer support, and the same conversion is going into the other dialogs that used this pattern, the alignment radios and the new-image type radios, so the style stays consistent.

One ordering detail changes. The old code set rdo_none.Checked = true after the handler had been attached, so radio_CheckedChanged probably fired once during InitializeComponent. In the designer layout, Checked is assigned at the top of the rdo_none block, before its CheckedChanged line, so that early call no longer happens. I need to check that nothing relies on it. The handler probably just records the chosen index from Tag, and the dialog's Load probably re-checks the radio for the current value anyway, but the field or property behind it has to have the right default without that initial call. If it does not, the default must be set explicitly rather than by moving the Checked assignment back after the handler.

The captions contain full-width and Japanese characters. They have to be copied exactly, and the file's encoding must stay the same so the designer and compiler read them the same way. Location, Size and the group box's own settings (Location (10, 58), Size (200, 132), caption "色解像度") stay as they are, and the last radio at y = 106 plus height 18 still fits inside the 132-pixel box.

Nothing outside InitializeComponent should need changing, because the field declarations for rdo_none through rdo_gray8 already exist and are still created before this section. The neighbouring dialogs get the same treatment so the whole set opens in the designer.

A test should pin down that each of the five radios is found by its name with the expected Text, Tag and TabIndex. It should check that rdo_none starts checked, and that checking each radio and pressing OK reports the matching index, 0 through 4. It should also check that the index reported when the dialog is shown and accepted without any change is still the "unchanged" choice. That last check covers the dropped initial handler call.